When a pair of body parts is attached to two hands, the first part sometimes ends up one slot off from its hand. This happens when the second hand's slot comes before the first hand's slot. ApplyHand and the constructor's sibling lookup then no longer find the part. Both parts should always land two slots after their own hand's slot.

Right now choosenBodyPart is moved to hand1's parent sibling index plus 2, and then choosenBodyPart2 is moved to hand2's parent sibling index plus 2. If hand2's slot sits below hand1's, that second move inserts a child lower in the parent's list. Everything after it shifts by one, including hand1's slot and the part just placed. The first part then drifts away from the "parent index + 2" position that ApplyHand and the sibling lookup depend on.

The fix is ordering. When hand2's slot index is lower than hand1's, I place choosenBodyPart2 first. The move into the higher slot then probably does not disturb it. The existing calls stay as they are, so the second SetSiblingIndex for choosenBodyPart2 runs again. It is computed fresh from hand2's current index, so it should just confirm the position, though I should check that. When hand2's slot is higher, nothing changes.

A test should build a parent with hand2's slot before hand1's and check that each part ends up exactly two siblings after its own hand's slot. It should also cover the normal order.